There is currently no way in the main window to view or change a project's settings. These are the realtime-edit (SndEdit) channel ports and the stream buffer sizes of the sound archive player. Users have to edit them some other way. I want a "Project settings..." command that opens a dialog for the open project. When the user confirms the dialog, the project should be marked as having unsaved changes. The command should be unavailable when no project is open.

The partial MainWindow class that sets up the project and parameter panels already registers command bindings in InitializeProjectPanel. Right now that is only the Find command. It also subscribes to ProjectService's Opened and Closed events so the ProjectPanel follows the current project. Nothing there handles project settings. The ProjectCommands class now has a ShowProjectSettings command with its resource text, and there is a ProjectSettingsDialog that takes a SoundProject. What is missing is the binding that connects them in the window.

I'm putting the binding next to Find in InitializeProjectPanel instead of adding a separate init method. This part of the class already owns project-related UI and uses ProjectService. The status callback returns Enabled only when ProjectService is non-null and IsOpened. That covers both the window having no service at all and the window having no open project. The Find binding is always enabled, which would be wrong here because the handler dereferences ProjectService.Project.

The handler opens the dialog modally inside a using block. If the result is anything but OK, it returns false and leaves the document untouched. On OK it sets ProjectService.ProjectDocument.Dirty to true so the save prompts notice the change. The dialog probably writes its values into the project itself on OK, and I still need to confirm that in its code. I mark dirty unconditionally on OK rather than comparing old and new values, which keeps the handler simple. I'm also updating the class summary to mention project settings. Tests should pin down three things: the command is disabled with no open project, Cancel leaves Dirty unchanged, and OK sets it.